This Android service file, and many view models across the project, carry using directives for namespaces that are unused or no longer exist. Stale imports break or clutter the build and hide real dependencies. The wanted outcome is each file importing only what it actually uses, so the solution compiles cleanly.

The service file in NormeTix.Droid.Services imports a long list of namespaces. These include NormeTix.Helpers, NormeTix.Data.Json, NormeTix.MessageModels, NormeTix.Models.Exceptions, NormeTix.Core.Helpers, NormeTix.Resources, NormeTix.Droid.Views.Fragments, NormeTix.Core.Services and NormeTix.Core.Models. The file probably uses none of them, and some probably no longer resolve after namespaces were reorganised. The sibling view models show the same pattern. Their imports point at AssetVision.* namespaces, GeoAPI, and DatabaseValue or Constants under old paths, where constants now live on NormeTix.Constants and NormeTix.DatabaseValue and are brought in with using static. I remove only the dead directives from this file and leave the imports it still needs in place, such as Repository, Models, Services, Messenger, UserDialogs, SynchronisationWS and AutoMapper.

The risk is an extension method or type that quietly comes from one of the removed namespaces. I need to rebuild the Droid project to confirm nothing breaks. No runtime behaviour should change, so a successful compile is the real test.